In footboy, the private flag that makes the attack coroutine start only once is called `gotoanimal`, which says nothing about its purpose. Readers have to puzzle it out. I want it renamed to say what it tracks, with behaviour left exactly as it is. This matches the other misleading local names being cleaned up across the scripts.

In FixedUpdate, once `GetComponent<Base>().BrainBegin` is true and the private bool has not been set, the code sets the bool and starts the `攻击` coroutine. The next FixedUpdate ticks therefore skip that branch. The comment already calls this the flag that makes the attack coroutine start only once. Yet the name `gotoanimal` suggests movement toward an animal, and that does not match. I'm renaming it to `attackstarted` and updating the comment to match.

I'm not moving the guard into the coroutine or replacing the flag with a stored Coroutine handle. That would change structure for no gain, and the aim is a pure rename. Because the field is private, the only references should be the declaration and the FixedUpdate branch, but I'll check the rest of the class for other uses. No test is really needed. At most, a check that `攻击` still starts exactly once after BrainBegin turns true would guard against a missed reference.